A harvest record's device reference (RefBoletimDispositivo) does not survive being read and saved again. Every read or write appends the record's Codigo to it. A reference "D1" on record 12 comes back as "D112" and grows again on each later save, so the device can no longer match its records. The three operation dates also follow whatever culture the device runs under, so their stored text can differ from the fixed "yyyy-MM-dd HH:mm:ss" layout. Reading a record and saving it back should leave both the reference and the stored dates unchanged.

In the converter, both EntityToPOCO and POCOToEntity build RefBoletimDispositivo as the stored value plus input.Codigo.ToString(). The comments say this on purpose: prefix "B" with Codigo 12 reads as "B12", and writing appends again to give "B1212". Only a null Codigo hides the problem, because a null int?'s ToString() yields an empty string. Any edit flow that loads a record and saves it, like Atualiza after BuscaPorCodigo, corrupts the reference a little more each time. This is a real bug, not a display choice.

I could keep the suffix on one side and strip it on the other, but stripping text off a string is fragile. A reference that happens to end in the same digits would be cut wrongly. The reference is also supplied by the device and should be stored as given. So both directions just copy the field through. I'll drop the explanatory comments, since they describe behaviour that no longer exists. Records already saved with the appended digits stay as they are. Whether they need a data fix, and whether any other code relied on the concatenated form, still needs a look.

The date strings have a similar round-trip problem. ToString("yyyy-MM-dd HH:mm:ss") with no provider uses the current culture. In a custom format the ":" is the culture's time separator, and the culture's calendar sets the year. A device set to a culture with a different separator or a non-Gregorian calendar would write text that does not match the stated layout. Passing CultureInfo.InvariantCulture to all three conversions (DataHoraFimOperacao, DataHoraIniOperacao, DataOperacao) fixes the text. The existing note about losing sub-second precision still holds. I should check that the code parsing these strings back also uses an invariant or exact format. Otherwise the write side is fixed and the read side is not.

A DAO test should insert a BoletimColheita with RefBoletimDispositivo "D1", read it, update it with what was read, and assert that it still reads "D1". That covers both converter directions in one round trip. A culture-switched test that checks the saved date text would cover the formatting part.